Several test classes each carry their own copy of the same setup: make a temporary folder with an output folder in it, point a platform analysis input at it, run the Java provider, then delete the folder. The start-program tests repeat a similar temp-folder routine. This duplication makes the tests noisy and easy to get wrong. Each test should state only its inputs and checks, with setup and cleanup shared.

At present the BytecodeSlipsTests lazy field builds a folder under the temp path named "BytecodeSlipsTests-" plus a Guid. It creates "out" inside it and fills a PlatformAnalysisInput with the two slips jars and that output folder. It calls JavaProviderImpl.Go and deletes the whole folder in a finally block. JavaAnalysisTests and UmlAndApkTests do the same thing almost line for line. UmlAndApkTests and MetricsTests also repeat the pattern around Program.Main. The parent folder matters: the comment in JavaAnalysisTests says the analysis names folders with '\'. On Linux these become entries beside the output folder, so deleting the parent cleans them up too.

I am moving this into one shared internal helper beside the "Analysis" collection definition. One overload takes jar paths and returns the provider's output. A generic overload takes an input and a delegate, for tests that need something other than Go. A Start method runs Program.Main, asserts it returns 0, and returns each written file's text keyed by file name. In this file the lazy field becomes a single call, and the JavaProvider and NDepend.Path usings go away. The existing facts should still pass unchanged. The helper must still delete the parent folder even when the analysis throws.